The edit dialogs on the printer configuration page and several other pages no longer build against the updated UI component library. They still rely on the old way of producing editor items and the old save callback. The dialogs need to compile and save records again, and the "statues" field must stay hidden when a printer is added.

Today the add-printer dialog builds its fields with EditorItem<XPrinterModel>.GenerateEditorItems(), filters out "statues", and passes an OnSaveAsync handler to EditDialogOption. After the component library upgrade, that static generator and that callback name are probably gone or renamed, so this page stops building. The same pattern appears in the library, regcorp, coil-input and drag-quantity dialogs, so all of them have to move together. A namespace rename from Shares to Shared also touches some files.

I'll route field generation through Utility.GenerateEditorItems<T>(). That is one shared helper and not a per-page workaround, and it keeps the Where filter working unchanged. I'll rename the handler to OnEditAsync and keep its body. A test should check that the add dialog still leaves out "statues" and that saving with the new callback still persists the printer and closes the popup.